Creating a project from a template has two faults in CopyProject. First, the copy always includes all documents, even when the caller passes bCopyDocuments as false. Second, when the copied project cannot be renamed to the requested name, the error is only logged and the method still reports success. The caller then treats a project that still carries the template's name as the new project. The documents option should be honoured, and a failed rename should be reported to the caller as a failure.

CopyProject calls aaApi_CopyProject with a flag set that always includes CopyAllFilesAndRelogicals, plus CopyUserRights and CreateChangePropaFile. bCopyDocuments currently affects only whether CheckFilesForIntegrity is added, and it is added when documents are not being copied. So a caller asking for a structure-only copy still gets every file. I'll make CopyAllFilesAndRelogicals conditional with the same ternary pattern the expression already uses for the integrity flag, giving zero when bCopyDocuments is false. I'll leave the integrity-check logic as it is. Whether the API accepts zero for that bit combined with the others is probably fine, since the enum is plainly OR'd, but it's worth confirming against the PW API docs.

After the copy, the code scans the parent's child projects for one whose name matches sSourceName case-insensitively. It sets lCreatedProjectIdP from that match and renames it with aaApi_ModifyProject. On failure it writes a log line with the name path, target name and last error id, then falls through to return true. The comment there describes exactly this misleading behaviour. I'll return false right after logging and rewrite the comment to match.

I won't delete the half-made copy on failure, because that is a bigger decision and the log gives enough to clean up by hand. lCreatedProjectIdP still holds the copy's id when false is returned, so callers shouldn't trust it in that case. The callers of CopyProject still need a look to make sure they handle false instead of assuming success.

A test should pin down two things. With bCopyDocuments false, no documents appear in the copy. When ModifyProject fails, for example because the name already exists, the method returns false.